When the report prints more than once, for example when it is previewed and then printed, or when it is regenerated, the dynamically added bands and the header and footer sub reports pile up. Each run adds another copy, so the output shows duplicated headers and sections. Every run should produce the same layout as the first.

OnBeforePrint builds the layout every time it runs. It creates a PatientReportHeader with ShowSideBySideHeader set and shares the PrintParameters. It also probably appends further bands and puts sub reports into ReportHeader, PageHeader and PageFooter. Nothing undoes that work, so a second BeforePrint on the same report instance stacks a second set on top of the first. I could rebuild the whole report instance each time, but the event fires on this instance and callers hold on to it. The better fix is to reset to the designer state inside the handler.

On the first run I snapshot the bands the designer created into a list field. On later runs I remove every band that is not in that snapshot, and I clear the controls of the three header and footer bands. Clearing those controls only works if the designer puts nothing of its own into them. That still needs checking, because otherwise I have to snapshot their controls too.

I copy the Except result with ToList before removing, so the Bands collection is not changed while it is being enumerated. The snapshot has to be taken before the first run adds anything, so it must come at the very top of the handler.

A test should print the report twice and assert that the band count and the number of header controls match between the two runs.